The account-tree search in AdvTree2 only looks at the cuentas nested under each subclass, so searching by code or description never finds a subclass itself. The search should match at the subclass level, so users can locate subclasses directly.

Today the search loop walks down from AdvTree2.Nodes[0]: naturalezas, then clases, then subclases, then the cuentas under each subclass. Matching is done only on that innermost node, subSubC. By description it is case-insensitive against cell 1, and an empty search string matches everything reached. So the subclass nodes are never compared, and a subclass that has no child accounts is never reached at all. That is why a search for a subclass finds nothing.

The lightest fix is to stop one level higher. I replace the innermost foreach with a single binding of subSubC to the current subC and keep the block braces. That way the whole matching body, which already refers to subSubC, can stay as it is. Renaming the variable throughout would touch more code for no gain. I also update the comment so it says three levels and the subclass level. The bold font and the counter n probably still apply, but I should check that any later use of n or any expand logic doesn't assume it points at account nodes. A test should confirm that a subclass code or description matches, that accounts below it no longer match, and that an empty search matches every subclass.